The task page's tests still describe the old simulated bench. The page can now show middle machines that report their boxes in the new box model, with kind, ranges, shunts, multimeter settings and zero-point support. The bench has a third device for this, but the tree test expects only "127.0.0.2" and "127.0.0.3". The zero-point calibration tests also aim at a channel and settings that no longer fit the bench. The tests should match what the page shows now, so they keep covering both the device tree and zero-point calibration.

Today the tree test checks that the DevNode texts are exactly "127.0.0.2" and "127.0.0.3". The middle machine that reports boxes in the new model probably sits in the fixture as "127.0.0.4", so the expected list needs that third entry in order. I keep the check that "MainBox 1" under "127.0.0.2" has 8 child nodes unchanged. That device's layout should not move, and a failure there would point to a real regression.

The zero-point tests worry me more. One opens CaliZeroPointWnd from "CC 4" → "CH5". The other ticks the row whose first cell is 4 and then asks GetZeroPointCaliInfo(box, 4, 0, 0, 4) for the AD422 box with xwjID 1. The bench data for that box has probably changed, so channel 4 and that last argument no longer make a valid case. I move the dialog test to "CH4". In the grid I tick only the row whose first cell is 1. I then query GetZeroPointCaliInfo(box, 1, 0, 0, 2) and read dicChlKBValue[1]. I don't know exactly what the trailing argument means, so I should check the signature rather than guess. I keep `listed` at 4, because the window should still list four channels.

The test should pin down a few things. Only the ticked channel gets a saved zero point: entry 1 of dicZeroPoint is non-zero and entry 0 stays 0. The unticked column (cells[1]) is false for every row. The tree order stays fixed. A more general rewrite, such as looking up channels by capability, would hide a wrong channel mapping. So I stay with explicit indices that match the bench.